When the companion sends its DVR status request while the DVR is previewing but neither recording nor clipping, the reply carries a different status code than a successful reply, even though its text starts with "OK DVR state=1 tc=0.0 cState=1". The companion probably reads that as a failed request. An idle DVR should be reported with the same success status as other OK replies, and a test should pin this down.

In cf_mstCallback, the DNG_CB_DVR_STATUS case builds a status reply through wf_DVRinfo_setCmdReturn. When the DVR is neither recording nor clipping, the else branch passes status 2 together with an "OK DVR state=1 tc=0.0 cState=1 cTc=0.0 store=…" message. The text says OK, but the code disagrees with it. Status 2 probably means an error to the companion, so an idle DVR looks like a failed command. The fix is to pass 1 in that branch. I leave the message text and the recording/clipping branch untouched. I am not adding a separate idle status value, because the reply already encodes idleness in its state fields, and the status code should only say whether the request was handled.

For the test I use the existing WithMainWindow harness. I set the private ib_previewActive flag by reflection so the DVR counts as previewing, and I reset it in a finally block so later tests are not affected. I then build the companion's message: WM_USER+61, wParam 323 for DNG_CB_DVR_STATUS, and lParam 7 as the request id. I pass it to the non-public WndProc by reflection. The test checks that ix_MSTinfo has iDVRCmdStatus 1, that iDVRCmdId echoes 7, and that szDVRCmdMessage starts with the idle prefix. I check only the prefix because the store percentage varies.